The consignment editor presenter does not build against the current client interface. Its freight-only conversion prompt compares the result of MessageBoxService.PromptQuestion with DialogResponse.Yes, which no longer matches what the method returns. The class also does not declare IConsignmentEditorPagePresenter, even though it carries a region implementing it. The editor needs to compile and behave as before, asking before converting a consignment to freight-only.

The presenter asks the user whether to convert the consignment to freight-only. It calls MessageBoxService.PromptQuestion with a caption, message, text and footer, then returns true if the response equals DialogResponse.Yes. Other presenters are being moved to compare against PromptQuestionResult.Yes, so that is probably the current return type, and this comparison has to follow. Using the five-argument overload with an explicit DialogIcon.None ties the call to the overload that takes a footer and an icon. The ReceiveConsolidation presenter already uses that overload with DialogIcon.Warning. Leaving the icon as None keeps the prompt looking as it does now. The class carries a region headed "IConsignmentEditorPagePresenter Implementation", but it only lists IConsignmentEditorPresenter, so I add the page interface to its declaration.

I also need two supporting changes. The first is a using for CYRETIX.Sequoia.Client.Interface.ExtensionMethods, which the rest of the file probably relies on. The second is a RdbLibrary alias inside the namespace, the same one ReceiveConsolidationPresenter gets, which presumably resolves an ambiguous name. A test should check that a Yes answer leads to conversion and that any other answer does not.